The workout card code is full of redundant explicit casts: int-to-float on the placeholder index, a double cast on the TSS value, and casts to UnityEngine.Object around a null check. They make simple lines hard to read and review. Remove the noise across the workout and route selection UI without changing how cards look or behave.

Today the card's update path fades placeholder cards by computing an alpha from the card index, clamped with Mathf.Clamp01. It formats the TSS through TssFormatter.Format with an explicit double cast. It only toggles mouseOverPointer.enabled after comparing the pointer to null through UnityEngine.Object casts. None of these casts changes the result. In `1f - index * 0.15f` the int index is promoted to float anyway. If workout.Tss is a float, it converts implicitly to double. I still need to confirm that TssFormatter has no float overload that would now be chosen instead. The null check is the subtle one. Dropping the casts keeps Unity's overloaded equality, which treats destroyed objects as null, only if mouseOverPointer's declared type derives from UnityEngine.Object. I expect it is a component type, but I'll verify that before simplifying.

The same cleanup applies to the sibling workout card, the route card and the route list setup. There I also drop object boxing casts in string.Format, null casts on Url and Texture, and the Action and Func wrappers around lambdas. A test should pin down that placeholder alpha still falls by the same step per index and clamps at zero, and that the TSS text is unchanged. It should also check that a destroyed pointer is still skipped.